The "restore backup" window under Tools › Database does nothing today. The form behind it is an empty window, so an administrator who takes a backup with the "create backup" window cannot pick one of the recorded dumps and load it back. The wanted outcome: the window lists every backup recorded in the backup table, newest first, showing date, time, database, file and user. The user selects one, confirms a clear warning that the current data of that database will be replaced, and the dump is loaded back. Without this, backups are of little use when data needs recovering.

Right now frmMySqlRestore is an empty Form subclass with no handlers, so opening it from the menu shows a blank window. The sibling forms, frmMySqlBackUp and frmManutencaoLimparTabelas, are getting real behaviour alongside it. I want this one to match their pattern. On close it brings the owner to the front and disposes itself. Escape without Ctrl clicks the close button. On load it reads ShowInTaskbar from GetConfig("sistema.forms.showInTaskbar", True, False). Like those forms, it has to be shown with an owner, because FormClosed calls Owner.BringToFront without a check. I'll put that in a doc comment. I'm dropping the explicit Inherits line. The designer half of the partial class probably declares the base class and the controls this code needs: lvBackups, btRestaurar and btFechar. I still need to confirm that.

The list comes straight from the `backup` table in the prefix schema, which is where FazerBackup records each dump. It is ordered by data, hora and id, all descending, so the newest backup is on top and ties break the same way every time. Listar fills one row per record: the date formatted dd/MM/yyyy, the time, the database, the file name and the user name. The Tag holds caminho plus a backslash plus arquivo, so the restore doesn't have to rebuild the path from the columns. If Consultar returns an error, I just leave the list empty rather than raising a second message.

For the restore itself I'll call mysql.exe from the program's folder, using the same host, port, user and password globals the backup passes to mysqldump.exe. The dump file goes in as input. The password has to follow -p with no space. Shell is called with wait set to True so the cursor, the list refresh and the final message come only after mysql finishes. I considered executing the dump's statements through Consultar. The dump holds CREATE DATABASE and USE plus many multi-statement blocks, though, and sending it through the client that understands that format is simpler and matches how the backup side works. Because of those CREATE DATABASE and USE statements, the data goes back into the database it came from. So the confirmation message names that database, taken from the selected row, and says its current data will be replaced.

Edge cases. Clicking Restaurar with nothing selected must warn "Selecione o back-up a restaurar!" and stop. A recorded backup whose file has been moved or deleted must be caught with File.Exists before anything runs, and the message should give the full path. If the user answers No to the confirmation, nothing happens. After a restore I call Listar again. The restore may replace the prefix schema's own backup table, so the list could change.

Nothing else in this file depends on the new code. The menu handler that opens the form must pass an owner. I'll check that where MenuFerramentasBancoDadosRestaurarBackup is wired.

The test should go end to end. Point sistema.backup.caminho at a temp folder and give both databases enough bulk to pass the minimum sizes. Create the backups through frmMySqlBackUp and assert two backup rows exist for admin. Then change razao_social. Open the restore form and confirm that clicking with no selection produces the warning and that lvBackups has two items. Select the company database's row, restore, and assert "Back-up restaurado!" appears and razao_social is back to its original value.